GripPetGrowthService hard-codes its tuning numbers inline: the max level of 99 used when clamping targets, and the icon-unlock level of 5. The same kind of magic numbers appear in the pet view control. They should be named values so they can be read and tuned in one place.

Right now the total-XP calculation clamps the target with Math.Max(1, Math.Min(99, targetLevel)). The icon-unlock check compares HighestLevelReached and the computed level against a literal 5. These numbers are game rules. If anyone retunes the level cap or the unlock threshold, they have to hunt down each literal, and the comments are the only clue to what the numbers mean. I'm switching to the named MaxLevel and IconUnlockLevel values. If they don't already exist, I'll define them with the same values, 99 and 5, so behaviour doesn't change. The lower clamp of 1 stays a literal because level 1 is the floor by definition.

The unlock stays sticky: either condition still uses >=. The view control gets the same treatment for the mood-fade window and the sleep-to-hungry threshold. Tests should pin down three things: clamping of targets above 99 and below 1, the level-3 total of 68, and the unlock at exactly level 5, including after decay.